The stream-sum distribution summary form shows the right MAXIMUM value for whichever block or stream it is opened on, but its curves (AROMCRV and the other curve data) always come from the model-level Results Summary node. When the form is hosted anywhere other than the model root, the curves belong to a different object than the value beside them, and users can be misled. The curves should come from the same resolved root as the form's other data, so the whole summary describes one object wherever the form is opened.

Right now the view model registers OutputNode with a hard-coded path, "Top.appModelV8.Results Summary.Stream-Sum.Dist-Curve.Output", and every curve property, such as petro2 via "@OutputNode.AROMCRV", reads from it. The solid property instead uses "@main_summMHW.Results Summary.Stream-Sum.Dist-Curve.Output.MAXIMUM", so it follows whatever main_summMHW resolves to, since that declaration takes its Parameter "main_summMHW". The comments already admit this: both agree only when the root is the model itself. Whenever the form is hosted under a different root, the curves stay on the model while solid moves. That mismatch is the bug.

The smallest fix is to change OutputNode's DataPath so it is relative to main_summMHW and otherwise identical. Then all the @OutputNode curve paths follow the resolved root with no per-curve edits, and solid lies under the same node. I could rewrite every curve path to spell out @main_summMHW directly, but OutputNode exists to factor that prefix out, and going through it keeps the paths short and in one place. I also have to fix the three comments: the note near property4 calling OutputNode a fixed model-level node, the note on solid about following different roots, and the note above property67 calling it the model-level counterpart. Leaving them would describe behavior that no longer exists.

Edge cases: when main_summMHW resolves to the model itself, the new path should give the same node as the old hard-coded one, so that case should not change. That still needs confirming, and it depends on how main_summMHW resolves there. OutputNode is registered last in the constructor, after main_summMHW, and I should check that path resolution does not depend on registration order. A test should open the form on a non-model root and check that both the AROMCRV data and solid read from that root's Dist-Curve.Output. A second test should check that at the model root the result matches what it was before.